The device status handlers write one half-byte into a shared status bitstring (bytes 35, 36 and 37, 38) and then send the whole string back to the device. Today the result depends on the code page of the machine running the tool. On some machines the string's bytes do not survive the conversion from string to bytes and back. Nibbles that belong to other settings can be corrupted or shifted, and that corrupted status is then written to the device. The same byte-exact result is wanted on every machine, so that only the intended half-byte changes.

Each handler in this file follows the same pattern. It takes the farString status bitstring and turns it into bytes with System.Text.Encoding.Default. It masks one nibble of a fixed byte with 0xF0 or 0x0F and ORs in the low four bits of the enumerated value, shifted left by 4 for the high half. It turns the bytes back into a string with Encoding.Default and passes the whole string to calcInfo.WriteValueToDevice. The existing comment already states the catch: the other bytes only come back unchanged if each one maps to a single character and back.

Encoding.Default is whatever the host provides. It may be a Windows ANSI code page with unassigned bytes, or a multibyte code page, or on newer runtimes probably UTF-8. In all of these cases the mapping is not one byte to one character. Bytes such as 0x80–0xFF in the status string can turn into replacement characters or merge into multibyte sequences. The byte count can also differ from the character count, so byteValue[35] may not be the device's byte 35 at all. Whatever comes out is then sent in full, because the whole string goes to the device, not just the nibble.

ISO-8859-1 maps every byte 0x00–0xFF to the code point with the same value, and back again. With it, GetBytes gives exactly one byte per character, and GetString of an unchanged array gives the original string. The fix is to use Encoding.GetEncoding("iso-8859-1") in both directions in every handler. That covers DeviceOperatingMode7_1 and its partner on byte 35, the simulation and NV-defect pair on 36, VMemDefect and WatchdogResetExecuted_1 on 37, and supply voltage and AmbientTemperature_1 on 38. I could cache the encoding in a static field or switch to a runtime-specific Latin-1 property. But the sibling calculation classes that patch bytes 17 to 20 of other bitstrings need the same one-line substitution, and a call that reads the same everywhere keeps them all consistent. I also update the comment that says encoding back "with the same Encoding.Default" so that it names ISO-8859-1.

Some edge cases are unchanged by this. A string too short to index still throws. A status string under 36 bytes fails on byte 35, and the same applies to 36, 37 and 38 in the other handlers. The IsUpOrDownloadActive and IsRestoreActive early return stays as it is. Only the low four bits of the value are stored, so 0x12 is still stored as 2. One new behaviour needs a look: a character above U+00FF in farString.Value now becomes '?' on encoding. Such a character would mean the string was not built as a Latin-1 byte carrier, so whatever fills farString from the device probably needs to use the same encoding. That code still needs checking.

Beyond this file, every other handler that uses Encoding.Default on one of these bitstrings has to move to ISO-8859-1 together. That includes the execute-config, Napar_B, signal definition, factory reset and memory content handlers. Otherwise two handlers writing the same string would disagree about its bytes. Those handlers' comments about the code page also need to say ISO-8859-1 rather than the system ANSI page.

A test should build a status string whose bytes include values from 0x80 to 0xFF. It should run each handler and check that only the target nibble changes and every other byte comes back identical, regardless of the current culture or code page. It should also pin down the documented examples: 0xA3 with 5 gives 0xA5 for the low half and 0x53 for the high half, 0x7C with 1 gives 0x71, and 0x02 with 1 in the high nibble gives 0x12.